The detail screen opens with an empty grid until the user presses search, even though both date pickers already default to today. If the grid loses focus while nothing is bound, it fails. The five columns are also too wide for the small screen. Today's rows should show as soon as the form opens, and the columns should fit.

In the load handler, FrmDetail sets DTdate1 and DTdate2 to Today and styles dgList with DG_Design, but it binds nothing. The grid stays empty until Refresh_Sheet runs, and an unbound DataGrid fails when it loses focus. Refresh_Sheet already reads the two dates and the selected CmbKind, so I can simply call it at the end of the load handler, after the dates and design are set. That is simpler than guarding the focus event or binding an empty table first, and it gives the user today's rows straight away. I still need to check that CmbKind has a valid SelectedIndex by that point, because Refresh_Sheet indexes m_sTables with it.

The widths in both branches add up to more than the screen fits: 70+70+70+35+60 and 70+70+60+50+60. I am narrowing them to 72,62,62,35,55 and 72,62,55,45,55. The date column gets slightly wider, the quantity column stays at 35 in the first branch, and the others shrink. FrmDetailPrint has the same empty-grid problem, and several other forms have the same wide columns, so they get matching fixes. A test should open the form and check that the grid holds today's rows without pressing search.